If a named serial port doesn't exist or is busy, the demo crashes when it tries to open it. It should report the problem and keep reading console commands so the user can carry on or quit cleanly. It should also accept a port name without a baud rate.

Right now OpenPort calls _SerialPort.Open() with nothing catching it, so a missing or busy port throws and takes the whole process down instead of leaving the input loop running. I'm wrapping the open in a try/catch that writes ex.Message to the console. That way the user sees why it failed, and the echo loop carries on. Checking up front whether the port exists would still miss the busy case and any race in between, so catching is the sturdier option. Separately, the constructor indexes args[1] directly, so a single argument fails. I'll fall back to "9600" when only the port name is given.

For tests, one should start the program with a port called "missing". It should wait for output that mentions "missing", then send "quit" and expect a clean exit code of 0. Another should be the existing close test, now started with just two arguments, to exercise the default baud.